Today, binary-serializing a motion diagram does not give a usable copy. The segment list is dropped, so the copy comes back with no segments. Listeners attached to DataChanged are also pulled into the serialization, so a subscriber that cannot be serialized makes the copy fail. A copy should keep its segments and leave out event listeners.

In the MotionDiagram DTO, the segmentList field is marked NonSerialized, and its own comment says a deserialized diagram starts with an empty segment list. DataChanged is the opposite case. It is the one event without a field-level NonSerialized, so BinaryFormatter walks its invocation list and tries to serialize every subscriber. A lambda that closes over a non-serializable service makes the whole Serialize call throw. SelectedSegmentChanged already uses the field: target, so I'll follow that pattern for DataChanged instead of hand-writing custom serialization. Then I'll remove the NonSerialized on segmentList so the segments travel with the diagram. The Segment types probably need to be serializable for this to work, and that still needs a check.

The test goes at the end of the existing insert-segment test. It subscribes a DataChanged handler that captures the service, then round-trips the engine through BinaryFormatter on a MemoryStream. It asserts that the deserialized diagram's SegmentListCopy has 2 entries. That count pins down both fixes at once: serialization must not throw, and the segments must survive.